When a requested range of media items doesn't begin on an Airable page boundary, the returned fragment has the wrong items. It lists items from the start of a fetched page under indices meant to begin at the requested index, and it can skip a page the range touches. Any unaligned range, such as a scroll position mid-page, should return exactly the items at the requested indices.

The page-listing loop starts `paginationIndex` at `index` itself and steps by `AirablePageSize` until it reaches `index + count`. For an unaligned index the last step can overshoot, so a final partial page may be missed. Take page size 50, index 120 and count 50. The loop visits 120 and stops at 170, so it lists pages 3 only, although items 150–169 sit on page 4. Separately, the fetched pages are concatenated and trimmed with `Take(count)` from element zero. The fragment therefore starts with the first item of index's page, while each item is labelled `i + index`.

I will start the loop at `index - index % AirablePageSize`, the start of index's page, so every touched page is listed. Then I'll `Skip(index % AirablePageSize)` before the `Take`, so results line up with `index`. The concatenation still follows HashSet enumeration order. The offset is only right if that order matches ascending page order, so that needs a look. Tests should cover an unaligned range that crosses a page boundary and an aligned range, which must behave as before.